The public surface of this reply-parsing class in Advantech.Adam exposes offset and length constants that probably describe nothing the class actually parses. For example, the password-length offset of 280 is the same as the AP subnet offset in the WifiMode reply. Callers may take these for supported fields. Only constants backed by real parsing should stay public, and the fixed password length should become an internal detail.

The class declares byte offsets for several reply layouts as public constants. Some of them probably point nowhere the parser reads. CATEGORY_PASSWORD_MAX_LENGTH (280) and CATEGORY_PASSWORD_EX (282) sit among the basic device-name offsets. Yet 280 is also CATEGORY_AP_SUBNET in the WifiMode reply, which reads as a conflict. CATEGORY_WEP_KEY_128 (154) follows the four 64-bit WEP key offsets, but I still need to check that anything decodes a 128-bit key there. SSID_MAX_LENGTH (32) is a bare limit, and I need to find out whether it is used. PASSWORD_LENGTH (8) is used internally, so I keep it but make it private instead of deleting it.

I prefer removing these over renaming or fixing the offsets. Guessing correct offsets without a parser for those fields would only publish new wrong numbers. Removing them from the public surface is a breaking change, so I must search every file for references to these five names and update or drop each one. A test should check that the remaining offsets still decode a known WifiMode reply and a known WEP reply. It should also confirm the password field still parses with its 8-byte length.